The time program grid control in LCBaseUI no longer builds against CommonData. The module and command enumerations in TimeProgramConstant now use different member names. Undefinition and MODULE_NONE are gone in favour of Unknown. The detector modules are now named per instance (UVD_A/B, RID_A/B, FLD_A/B). The UVD, RID, FLD and pump command members are renamed too. The grid still uses the old names throughout, and its bare ColumnStyle references now resolve ambiguously. The control must compile again and keep its current behaviour under the new names. That covers detector command lists, row-count limits, display value conversion and wavelength handling.

The grid control branches on TimeProgramConstant.EnumModule in several places. The Procedure setter and the initialisation compare against or assign Undefinition. The row-count check treats VALVE and LT_FLOW as flow-dependent modules. Three separate checks decide whether the selected module is a detector whose command ValueList has to be rebuilt: the one that swaps the Command column's ValueList, the one that refreshes a module item's Tag, and the one that calls UpdateDetectorValueList. The ProposedValue handler converts display values only for detector modules. The wavelength-mode switch keys on CHANNEL2, CHANNEL3, UVD, UVD2 and RID. None of those members exist in CommonData any more, so every one of these sites fails to compile.

The fix is to point each site at the member CommonData now offers, without changing the control flow. Undefinition becomes Unknown; the base procedure already uses Unknown as its default module, so the two stay consistent. VALVE and LT_FLOW in the row-limit check become Subcon and Pumps. In the three detector-refresh checks, the list becomes FLD_A, FLD_B, RID_B, RID_A and UVD_B. GENERIC and CHANNEL5 have no counterpart, so they drop out, and those conditions shrink accordingly. The value-conversion guard becomes UVD_A, RID_A, FLD_A and UVD_B. In the wavelength switch, the two FLD branches become FLD_A and FLD_B, the UVD pair becomes UVD_A/UVD_B, and the RID branch becomes RID_A. The designer file that sets CommandModule to UV needs the same treatment and becomes UVD_A.

The command enums get the same mechanical update. In EnumUVDCommand, RECORDER_OUTPUT becomes RecorderRange, and WAVELENGTH1/2 become Wavelength1Ch/Wavelength2Ch. In EnumRIDCommand, RECORDER_OUTPUT_RANGE, DEVELOP_COMP_TARGET and CELL_TEMP become RecorderRange, ThresholdLevel and CellTemp. That pairing matches the existing converters they feed: RID_Command_RecorderOutputRange, RID_Command_ThresholdLevel and RID_Command_CellTemperature. The FLD excitation and emission wavelengths map to ExWavelength/EmWavelength and the 2Ch/3Ch/4Ch variants, keeping modes 1 to 4. In the pump-removal path, B_CONC becomes SV_PumpB, and the nearby comment should be updated to match.

ColumnStyle is now ambiguous. Some namespace in scope probably also defines a type by that name after the using changes. I could remove or alias a using, but that risks breaking other references in the file. Fully qualifying the three assignments as Infragistics.Win.UltraWinGrid.ColumnStyle is local and unambiguous. I prefer that over reshuffling imports, though it is worth checking whether other files have the same clash.

I don't want to invent enum members to keep the old lists intact. If CommonData has no GENERIC or CHANNEL5 equivalent, keeping a placeholder would just hide the gap. One thing to watch: the old detector lists and the new ones don't line up one-to-one in count. I should check the procedure subclasses' GetModuleType mappings so that every module that actually yields a detector gets its ValueList refreshed. Otherwise a connected detector could show stale commands. The event handler type also moved, from CommonData.CommonEvent to LCBaseUI.CommonEvent, so the designer wiring for AddErrorEvent needs updating too.

Tests should host the control in a form with a simple procedure subclass that supplies its own command information and module mapping. They should check that it initialises with CommandModule at Unknown and no errors. Switching CommandModule to a detector module such as FLD_A or UVD_B should make the Command column a DropDownList bound to that module's list. A value cell should get DropDownList style when a possible ValueList exists and Default otherwise. For a RID_A row, a RecorderRange value should pass through the digit converter. The row-limit path should honour IsFastLC when the module is Pumps or Subcon.